The Word binary writer and reader code is hard to follow because several central types have meaningless names. The enum that says what kind of element was read, or which control character to write, the helper that maps field codes to field types, the character-format type, and the field-table type (and the property that exposes it) all carry opaque identifiers. Anyone debugging field, table-row or page-break output has to keep looking up what these types mean. I want them given descriptive names across the project, with the written documents byte-for-byte unchanged.

Today `c_EVW` takes a `c_QDB` value and switches on its members to emit control characters. B writes '\r', D writes 0x0C, and J writes 0x07. M sets `c_H5A.c_LVW`, writes 0x07 and increments `m_tableWidth`. K builds the row properties and then resets the width to 0. N, O and P write 0x13, 0x14 and 0x15 with `c_DY2` set only around the write. G writes 0x01, H writes 0x08, S writes 0x0B, and T and L write 0x28 and 0x02. The same enum is what the reader's `c_W9W` returns and what `WordChunkWriter` tracks as `previousChunkType`. Field begins go through `c_S4A.GetFieldType`. `c_LQ8` reaches the field table through a property that is literally named `c_R4A` and has the type `c_R4A`. `c_YC8` declares its format local as `c_J4A`. None of these names tells a reader anything.

The enum is shared between reading and writing. The reader classifies single characters into it: '\x005' becomes R, '\r' becomes B, C, K or M, '\x001' becomes G and '\x008' becomes H. The writer consumes the same values. So I'll name it `ReaderElementType`, after the role it already has, rather than after the writer. I could add a separate writer-side enum with a mapping, but that doubles the vocabulary and adds a translation step that can drift. A plain rename keeps one source of truth.

I'm leaving the single-letter members (A through V) alone on purpose. Renaming them would touch every case label and every classification branch, and the comments next to each case already say what character is written. Keeping them unchanged also means the underlying values should stay the same, provided the declaration is only renamed. That needs a check where the enum is declared. `c_S4A` becomes `FieldCodes`, since it holds `GetFieldType` and `GetCodeWord`. `c_J4A` becomes `Chpx`, matching its use as character formatting. The field-table type and its accessor on `c_VGX` both become `FieldTables`. C# allows a property to share its type's name, so call sites read as `c_VGX.FieldTables.SetFieldCharacter` and `GetFieldCharacter`.

In this file I also need to update the comments that mention `c_QDB.M` and `c_QDB.K` in `c_GYW`, the table-width overload and the M case. Otherwise they would point at a name that no longer exists. The uses in the hidden-text writer, the field-begin and separator helpers (`c_MQ8`, `c_U1W`, `c_V1W`), and the picture, shape, textbox and watermark paths that emit G or H all switch to the new names. Their logic stays the same, including the order in which `c_UXW`, `c_UP8` and `c_DY2` are set around each write.

This is a compile-time change, so every file that uses these types has to change together. That includes the reader base with its `c_DH8` field and `c_EBX` and `c_W9W`, the `Word.Support` override of `c_W9W` and `c_WEX`, the exporter that calls `c_EVW` for B, C, D, E, L, S and T and uses `GetCodeWord` for form fields, and `WordChunkWriter`'s `IsEndOfBody` signature. The declarations themselves need renaming too. Anything that reaches these types through reflection or serialized names still needs a look, since the compiler would not catch it.

Tests should show that nothing observable moved. Writing a sample document with paragraphs, a page break, a column break, nested fields, a form field, a symbol, a picture and table rows should give the same bytes as before. The details worth pinning are these: field begin, separator and end emit 0x13, 0x14 and 0x15 with `c_DY2` false again afterwards. An M mark increments `m_tableWidth`, and K resets it to 0. Reading that document back should give the same sequence of element types from `c_W9W`, and `GetFieldCharacter` should return the stored field records at the same positions.